The consent main window can only start from a real command line: on load it always reads the call parameters from the JSON file named by the first argument, and it finds the UI plug-in relative to the program's startup folder. Because of this, a test host cannot open the window with its own parameters. The window should accept caller-supplied parameters and still fall back to the command-line file.

Today MainFormBase.OnLoad names the form "ConsentAgentForm", parses the file at Environment.GetCommandLineArgs()[1] with fastJSON, and loads the plug-in assembly from Application.StartupPath combined with the UIPluginAssembly setting. Under a test runner, args[1] is whatever the runner passed, or nothing at all. Application.StartupPath is probably the runner's folder, not the one where the plug-in and config were copied. So the window cannot be hosted from tests.

I'll add a public settable CallParam property. If it is still null when the window loads, I read the command-line file as before, so the normal exe path through Program.Main keeps working unchanged. Then I use the property for both the constructor argument and the IConsentMainCtrl.CallParam assignment. I prefer a settable property over a new constructor because existing subclasses like MainForm keep their parameterless construction. For the plug-in path I switch to AppDomain.CurrentDomain.BaseDirectory, which points at the test output folder under a runner and at the exe folder normally. A test should create MainForm with CallParam set, show it, and check that ConsentMainCtrl is the plug-in control and has received those parameters. Other uses of StartupPath, such as the log folder, still need a look.